The vehicle booking save test only proves that a row lands in the database. It never checks that a saved booking can be loaded back into the form. Re-opening bookings for editing is a core workflow, so the test should cover the full round trip.

Today the test fills a vehicle booking, saves it, and checks three things: the success dialog, the stored VehVehicleNo ("TPV02") and the stored VehFreight ("12000.00") in tptVehBookingSelf. Nothing exercises reading the record back into the form. A save that stored values the loader can't map back would still pass. I want to extend the same test rather than write a separate one. It already has a freshly saved booking number from cbBookingNo, and a second test would have to repeat the whole fill-and-save setup.

I'll invoke the form's fillBookedEntry with that booking number through the existing Call helper. Then I'll assert that txtVehicleNo shows "MH12SV0001" and txtToStation shows "NAGPUR". Those values probably come from what FillVehicleBooking enters or from fixture data, and I still need to confirm that. The vehicle number is the interesting case: the stored code is "TPV02", but the form should show the registration. The test name changes to VehicleBooking_IsSavedAndOpened to reflect the wider scope.